The WMI lookups that NetPing runs against hosts (memory, processor, uptime and the ping helper) create ManagementObjectSearcher and ManagementObjectCollection objects and never release them. These hold COM/WMI resources that wait for the garbage collector. When many hosts are polled repeatedly, these handles and connections can build up. Each query's searcher and result collection should be released deterministically as soon as the values have been read. This must also happen when the query fails. The text each add-in shows and its fallback behaviour on errors should stay exactly as they are.

In the memory add-in, the code builds a ManagementScope for the host's cimv2 namespace and a query against Win32_OperatingSystem. It then creates a ManagementObjectSearcher, calls Get() to obtain a ManagementObjectCollection and loops over it, formatting the kilobyte values divided by 1024 into the memory string. Neither the searcher nor the collection is disposed. Both are IDisposable wrappers over WMI COM objects, so their resources stay alive until finalization. With repeated polling that could be a long time. The same pattern appears in the processor add-in, the uptime add-in and the Win32_PingStatus helper.

I plan to wrap the searcher and the collection in stacked using statements, with the existing foreach and formatting inside. A try/finally with explicit Dispose calls would do the same job but is more verbose, and using blocks keep the body nearly unchanged. Because both usings sit inside the existing try, disposal happens before the catch runs if the cast or the query throws. The catch and its fallback stay as they are. I'm leaving the individual ManagementObject items in the loop undisposed. Disposing the collection should cover most of the cost, though that probably deserves a second look. Behaviour must not change: the last returned instance still wins, the "##,###" format still renders values under 1 MB as empty text, and the uptime caveats about a negative span stay.

I'll apply the identical restructuring in the processor, uptime and ping files so the pattern is consistent, and check the remaining WMI callers for the same leak. A test should confirm that the formatted memory, processor and uptime strings and the PingInfo values are unchanged for a reachable host. It should also confirm that an unreachable or failing host still falls into the existing catch path without an unhandled exception from disposal.